Two spots in the DataGrid filtering code throw NullReferenceException. Typing into a filter cell that has no item property crashes. So does building the displayed distinct values when the displayed-value converter returns null for a value. Both cases should be tolerated quietly, with no crash.

When the typed filter text is applied, the code reads `filterCell.ItemProperty` and right away compares `itemProperty.FilterCriterion` against the parsed criterion. A filter cell whose `ItemProperty` is null therefore throws before anything else runs. I can guard that comparison so a null item property skips the whole assignment block. That leaves no criterion to set and no refilter to trigger. It is a better fit than an early return, because whatever code follows the block still runs. I still need to check that code for other uses of `itemProperty`.

In the distinct-values builder, `displayedValueConverter.Convert` may return null. Calling `values.ToString()` on that result throws. I'll skip null results instead of adding an empty string. A null display value has no text to offer, and an empty entry would look odd in the list.

Tests should cover two things. Committing filter text on a cell with a null `ItemProperty` must not throw. A converter that returns null for some items must yield a list without entries for those items.